The tooltip/summary text built for a fiber wavelength result writes its units in a roundabout way: the unit labels "dB" and "dBm" sit inside interpolation holes as string literals instead of being plain text in the interpolated strings. This is harder to read, and analyzers flag it as needless interpolation. Clean up these strings so the units appear as literal text. The displayed output must stay exactly the same, including "Open" for NaN loss and "--" for zero limit or margin.

The method formats loss, limit, margin and reference power for a wavelength result. Each value is written with F2 formatting, followed by a unit, but the unit is supplied as an interpolated constant — {"dB"} or {"dBm"} — rather than being part of the literal text. At runtime this gives the same characters as writing the unit directly, so nothing is actually wrong with the output. It is just noise: a reader stops to wonder whether the unit is meant to be localized or computed, and there is no reason for it to be an expression.

The fix is purely textual. In lossStr, limitStr, marginDisplay and both REFVAL lines, I fold the unit into the literal text after the formatted number. I keep the conditions as they are: the NaN check on the rounded displayY that yields "Open", and the exact-zero checks on limit and Margin that yield "--". The two return paths stay parallel. One is the marker-based branch that uses refStr and markerStr. The other is the default that uses lossStr and marginDisplay. Both still end with the reference value in dBm. I am not moving the units into TextLib as localizable strings. That would change behavior and scope, and the surrounding code treats units as fixed.

Nothing else has to change, because the resulting strings are identical character for character. A test should pin that down. For a normal loss, limit and margin it should check values like "1.23 dB" and "-45.00 dBm". It should also check "Open" for a NaN loss and "--" for a zero limit or margin, so that any accidental change to spacing or units is caught.